The network tests find the repository's data folder with their own copy of the search that the start tests already do. Two copies of the same lookup can drift apart. The tests should share one way of locating the repository root.

Today NetworkTests has a private DataFolder helper. It walks up from AppContext.BaseDirectory with DirectoryInfo until it finds GameClient.sln, then returns the "data" folder with a trailing slash. StartTests already has RepoFolder, which does the same solution-file search on plain strings. The lookup is duplicated only because RepoFolder is private. I'll make RepoFolder internal, since both test classes probably sit in the same assembly. Then the network test can build main.dataPath by combining RepoFolder() with "data", and DataFolder can go. I'm reusing the existing helper rather than moving it into a new shared class, which keeps the change small.

One real difference is that Path.Combine gives no trailing slash, but DataFolder appended "/". I still need to check how GameMain uses dataPath. If it concatenates file names onto it without a separator, the paths will break. The network test itself should show this: it should still reach RTPatch.Instance.version == 2026121401 while loading from the data folder.